Three problems show up in play. With stamina at zero and the sprint key still held, the player flickers between sprint and walk: stamina refills a little, is spent at once, and repeats. Sprint should stay off until the key is released or the player stops, then stamina should refill. The interaction prompt also stays on screen while the player looks at an interactable that no longer offers an interaction, such as one already picked up. Finally, the cursor stays free and visible when play starts instead of being locked and hidden for mouse-look.

In the movement code, `sprinting` is true when the sprint key is held, the player is moving, and `currentStamina` is above 0. The same flag picks the speed and whether stamina drains or refills. At 0, `sprinting` goes false, so that frame refills by `staminaRegen * Time.deltaTime`. The next frame stamina is above 0, `sprinting` is true again, and it drains back to 0. The player alternates between speeds and stamina hovers near empty. I want two separate ideas. One is whether the key is held in motion, which drives drain or regen. The other is whether that is true and stamina remains, which drives speed. After the clamp to 0 the player walks and stays at 0 until the key is released or movement stops. The existing `stamina != currentStamina` check means no `OnStaminaChange` fires while it sits at 0.

For the prompt, the ray code calls `clearPrompt` only when no `Interactable` is hit. Any target that is hit is trusted to manage the prompt in `OnFocus`. An interactable whose `OnFocus` chooses not to show anything, such as a key already taken, leaves the previous prompt showing. Adding a hide path to every interactable would spread the fix across many classes. Clearing the prompt every frame before focusing is simpler and keeps it correct: `OnFocus` shows it again when it applies, in the same frame. The header comment here and the one in InteractionPrompt both describe the old "clear only when nothing is hit" rule, so both need rewording.

The cursor issue is a `Start` that locks and hides the cursor. I put it in `Start`, not `Awake`, next to the health setup. Other code that frees the cursor, for dialogue or menus, probably still needs a look so it does not fight this.

Tests should pin down the stamina behaviour. Set `staminaDrain` very high so stamina empties quickly. Hold W and sprint, then check that `OnStaminaChange` last reported exactly 0 and that distance over a second matches walking speed; the test expects about 3 units, which is probably the walk speed. Then release sprint and check that stamina rises above 0. The item test should also check that the prompt object is inactive after the key is taken and interacted with again.